The board dump only prints each tile's name, or ".." for an empty cell. It cannot tell whether a tile's hint is showing or whether the tile is selected. That state matters when checking hint and selection behaviour from the console output. The dump should show both flags for each tile.

Right now the printing loop walks the rows from top to bottom and the columns left to right. For each cell it finds the tile whose Column and Row match. It prints that tile's name, or ".." through a null-conditional fallback. AnimalController carries _hint and _select GameObjects, and their activeSelf says whether the hint or the selection is showing. The dump ignores both, so two boards that differ only in hint or selection print the same.

I'll pull the per-cell formatting into a small static helper. It returns ".." for null. Otherwise it returns the name, with "*" appended when _hint is active and "+" when _select is active, in that order. This keeps the LINQ line readable, unlike folding more conditionals into it. The empty-cell marker and the row order stay as they are. I should check that _hint and _select are reachable from this class and are never null on tiles in the scene setup. A test could assert that a hinted tile prints with "*" and a selected one with "+".